The server message handlers report failures with bare numeric error codes. The forward handler answers "not in session" with a literal 2 and leans on a comment saying the other handlers use the same code. Those other handlers actually hard-code different numbers, such as 3 for not-in-session on object creation and 1 in several places. Some local names are also misspelled or meaningless (excludeClienIds, m, so, investigatedClientIds). I want error codes that are named and tied to each response type, and names that say what the values are, so the handlers are readable and the codes stay consistent.

Today ServerForwardMessageHandler sends SendErrorResponseMessage<ForwardMessageResponse>(connection, 2) when the status is NotInSession. A comment claims the other handlers share that code. That comment can drift, and it may already be wrong: the create-session-object handler sends ErrorCode = 3 for its not-in-session case. Client code that reads these numbers has nothing to match against except the literal. I am giving each response type its own nested ErrorType enum, so ForwardMessageResponse.ErrorType.NotInSession stands in for the 2, and I cast it to int where the code is sent. I am not adding one shared enum, because the codes differ per response and a shared enum would suggest they are the same.

The wire value has to stay the same. The NotInSession member must equal 2 for forward responses, or existing clients will misread the error. The same holds for the other enums: ObjectIdAlreadyExists = 1 and NotInSession = 3 on CreateSessionObjectResponse, and BehaviourNotRegistered and SessionObjectNotFound = 1 on the initialize responses. The -1 sentinel in the initialize handler becomes GuidToIntTranslation.IntNotFoundValue, and its value must still be -1. Since the enum now names the error, the stale comment can go.

Alongside this I am cleaning up names with no change in behaviour. excludeClienIds becomes excludedClientIds in the persistence call, the else-if check and GetClientConnectionsExcept. m becomes a descriptive response name, so is replaced by sessionObject, and _nextFreeObjectIntId becomes _nextFreeBehaviourIntId. The unixSeconds variable actually holds milliseconds, so it becomes creationTimeMs. Tests should pin the numeric error codes each handler sends, especially 2 for a forward from a client that is not in a session, and should confirm that forwarding with an exclude list still reaches only the clients that are not excluded.